The grid's stored data goes wrong when its shape changes. If I add columns, the existing rows do not actually get wider: values in the new columns have nowhere to go, and this can fail outright when the stored row count differs from the grid's. If I insert a row at a position, whether from a class object or from an object array, the rows above that position come back empty and the bottom row is lost. I need existing values to keep their row and column positions through both operations, so that inserting or widening never loses data.

When columns are added, the code builds a new outer array of GridRows + 1 rows, gives each row a fresh array of Columns.Count + 1 slots, and then runs Array.Copy from m_arrData into that outer array. That copies row references. The wider arrays just created are thrown away and replaced by the old, narrower rows, so the added columns never exist. The copy also asks for arrTempData.Length elements from m_arrData, so it probably throws whenever the old array has fewer rows. I will copy each row's values into the new row array of the same index instead, and only for indices that exist in both arrays. Null rows are skipped. If an existing row is already wider than Columns.Count + 1, which can happen when rows were sized for a bound source, I give it a row of its own width so nothing is cut off.

The insert paths have two faults. The class-object insert and AddRowAt(int, object[]) both reallocate every row of m_arrData as an empty array and then write the new values at RowIndex. Nothing puts rows 0 to RowIndex − 1 back, so they are lost. Before the new values are written, I will copy those rows from arrTempData across columns 0 to Columns.Count. Second, the loop that shifts rows down starts at GridRows − 1, so the last slot is never filled and the old final row disappears. Starting the loop at GridRows fixes that.

AddRowAt(int, object[]) also does not grow the row count before it allocates, so the new array has no extra slot. I will call AddRowToGrid at its start. I still need to check that AddRowToGrid raises GridRows by exactly one and does not also touch m_arrData in a way that conflicts with the temp copy taken next. That temp copy is a reference to the old m_arrData, and the copy-back depends on it still pointing at the old rows after m_arrData is reassigned.

Tests should cover several cases. Filling a grid and then adding a column should keep every cell in place, leave the new column empty and writable, and keep any over-wide row at its width. Inserting at index 0, in the middle, and at the end through both insert methods should keep the rows above, shift the rows below by exactly one, keep the last row, and raise the row count by one.